When a server reply for the arrive/leave visit flow comes back with no ';' in it, the client reads a second field that does not exist. This happens, for example, when the staff row has been deleted. The menu should not break in that case. It should leave the arrive/leave label empty so the visit is not shown as recorded.

In the branch that handles dacarshowmsg containing "到達" or "離開", or a positive absdacar42btnid, the code splits tempstr on ';'. It then writes tempstrs2[1] into gamemenuobj[42].labelstr[3]. The only guard is a null check, and Split never returns null. So if the reply has no ';', the array has one element and indexing [1] throws. The comment even admits the code relies on the reply holding a ';'. A deleted staff row is probably one way to get such a reply.

I'll require tempstrs2.Length>=2 before the arrive/leave handling runs, and reword the comment to match. The other option, catching the exception, would hide the real condition. The systeminfostr message is set before the guard, so it is still set. A test should reproduce the flow: delete the staff row, tap 42, then check that no 109 record exists and that labelstr[3] stays empty.